A finished tutorial still leaves its TUTORIAL object on the stage. The targets disappear and the shop hint stays hidden, but the object itself lingers. Once the tutorial is done, the whole TUTORIAL object, shop hint included, should be removed so nothing of it remains.

In the tutorial's uScript graph, when the done check (test2) is true, the graph only relays to SendSignal node 87, which sends FIRST_BLOOD through _GlobalDATA. The driven-delay node 89 is evaluated each update, and when it fires it leads to the tutorial object being destroyed. Nothing on the done path ever starts that delay, so TUTORIAL stays on the stage with TUT_BUY inactive. The current test encodes that state: it looks up TUTORIAL and asserts its shop hint is inactive.

The fix is to call Relay_In_89() just before Relay_SendSignal_87() in the test2 branch. That reuses the graph's existing delay-then-destroy route instead of adding a separate destroy path, and FIRST_BLOOD still goes out as before. The test should run past the delay and then assert both that tut_aim1 and tut_aim2 are gone and that GameObject.Find("TUTORIAL") returns null. The hint no longer needs its own check because it goes with its parent. The test comment should also be updated to describe this.